The bearer diagnostics window (FrmDiagnostics) still builds on the third-party DotNetMagic.Controls form and panel types. It also imports several Fensania libraries (Xml, Lic, DB, Client) that this form never uses. The client is moving off these controls, so this window has to compile against the project's own CyreZo controls instead. It should keep the same look: a caption bar along the top, a left-shaped MDI client form, and two bordered rectangular panels holding the bearer tree and the data grid. The point is that the form no longer depends on those external control libraries.

FrmDiagnostics currently derives from DotNetMagic.Controls.MDIClientForm. Its two side panels, flexPanelLeft and flexPanelRight, are DotNetMagic.Controls.FlexPanel instances. The constructor sets MdiClientFormShape to FormLeft and MdiCaptionProperty to Top, both through fully qualified DotNetMagic enum names. InitializeComponent creates the panels and gives them FlexPanelShape.Rectangle, again fully qualified. The file also imports FensaniaXmlLib, FensaniaLicLib, FensaniaDBLib and FensaniaClientLib. As far as I can tell, none of those are used by the diagnostics form. They probably come from a template and keep those assemblies tied to this file for no reason.

The need comes from dropping the DotNetMagic control library in favour of our own types in the CyreZo namespace. MDIClientForm now exists there with the same MdiClientFormShape, MdiCaptionProperty, ClientRegionColor, CaptionBackgroundColor and related members. FlexPanel exists as well, with BorderColor, DrawImage and PanelShape. The enums MDIClientFormShape (with FormLeft), MDIClientCaptionProperty (with Top) and FlexPanelShape (with Rectangle) sit there too. FrmDiagnostics is already in namespace CyreZo, so the simplest fix is to drop the DotNetMagic.Controls prefix everywhere and let the names resolve locally. I also remove the four unused Fensania using directives. FensaniaUtilityLib stays.

I considered adding a using alias or a using DotNetMagic.Controls-style import pointing at the new types. That would only hide the dependency. Bare names keep the form tied to our own classes and make any leftover reference to the old library fail at compile time, which is what I want. The menus in the plug-in interfaces still come from Crownwood.DotNetMagic.Menus, so this is about the controls only, not the whole library.

Edge cases matter here. If the designer regenerates InitializeComponent with a stale toolbox, it could write the fully qualified DotNetMagic names back in. ImgButton, and GUIFuncLib.ActiveSkin used for the colours, also still need a look to confirm where they resolve from once the Fensania imports are gone. If one of them lived in the removed namespaces, the build will say so. The new members are plain fields rather than properties. The assignments in the constructor and InitializeComponent work the same, but designer serialization may treat them differently. The other forms that switch over in the same effort need identical treatment, which is probably why the shared types were introduced.

A test should pin down three things. The project must build without the DotNetMagic.Controls types referenced from this form. The window, once opened, must paint its caption bar along the top with the caption text and image. Both panels must render with their border and hold the bearer tree and grid at their set locations and sizes. Selecting a bearer should still fill the read-only grid as before.